Indentation across the C# scripts is inconsistent. Several classes under Assets.Scripts, including LanguageToggle, use tab characters where the rest of the codebase expects spaces. That makes diffs noisy and formatting uneven between editors. Convert these files to four-space indentation with no change in behaviour.

LanguageToggle is a small MonoBehaviour. It holds a serialized Toggle and a language string, exposes Language as a read-only property, and forwards IsOn to toggle.isOn in both directions. Its body is indented with tabs, and so are several sibling files such as GrayUiResource, WindowTitle, TutorSceneElement, DebugStringViewer and DetailCraftParamsWindow. Editors set to spaces then show misaligned blocks, and any later edit drags whitespace churn into review.

I'm doing a pure whitespace pass: each tab level becomes four spaces, and tokens, member order and serialized field names stay as they are. Keeping the field names matters because Unity binds serialized data by name, so scene and prefab references stay intact. Brace placement stays as it is too, even the inline `{` in TutorSceneElement, so this pass carries no style decisions beyond indentation. There is nothing behavioural to test. A whitespace-ignoring comparison should come up empty, and the project should still compile with prefabs loading without missing references.